The BranchQuery report tests only check each page's chart for the y column the test chooses itself. They never check the chart for the page's default axes as configured in t_sys_report_web. They also ignore the per-store columns that pages such as ItemPromotion add at runtime from the grid's other1 list. A wrong default y column, or a wrong per-store sales or stock figure, would go unnoticed. The tests should cover both: the chart for the configured default axes, and the store list, per-row stock and per-store footer totals whenever a grid returns that list.

Right now the loop over each BranchQuery page does several things. It fetches the grid and checks the rows against the seeded amounts. It checks the footer's "合计：" label and that the footer's pos_amt-style properties (matching ^(\d+_)?pos_amt$) add up to the seeded total. Then it posts once to Get{Page}ForChart with x = c.X and y = c.Y, and compares Categories and Series data against the rows grouped by c.X, leaving out rows whose y is zero. Two gaps follow from this. The chart the user actually sees on first load uses the axes stored for the page in t_sys_report_web, and the test never looks at those. The store columns that the page's script builds from other1 are only checked indirectly, through the regex sum.

For the chart, I don't want to hard-code a second y per case. Instead I'll call /ReportSys/Common/LoadReportWeb with the page's url and read GrXcolumn and GrYcolumn from Data. I assert that GrXcolumn equals c.X, so the case table and the configuration can't drift apart. Then I run the same chart comparison for c.Y and for GrYcolumn, with Distinct so the request isn't repeated when they are the same. Folding both into one loop keeps the grouping and ordering logic in one place. The failure message gets the y appended so I can tell which axis failed.

For the stores, other1 probably exists only on some pages, so I guard with a pattern match on grid["other1"] being a JArray and skip pages without it. Inside that check:
- The page must actually build columns from the list. I check that its markup contains "columnsOf: function (stores)", because a server-side list with no client columns would be useless.
- The expected stores are the branch parts of the expected keys ("item/branch"), distinct and sorted ordinally, and other1 must match them in order. A store with no promoted sales must not appear.
- Every row must carry a {branch}_pos_stock value for every store, even where that row didn't sell at that store.

The footer checks go per branch. Its {branch}_pos_amt must equal the summed expected amounts for keys ending in "/branch". Its {branch}_pos_stock must equal the seeded t_im_branch_stock stock_qty summed over the item/branch keys sold on promotion at that store, not the branch's whole stock. Reading the stock with Seed and keying it by item_no || '/' || branch_no lines it up with the expected keys. One edge case is a sold item/branch with no stock row: the dictionary lookup would then throw. I think that failure is acceptable, since the seed data should include those rows.

Nothing else needs to change. The case table already has Page, X and Y, and filter, rows, expected and what are already in scope. The tests should therefore pin down the default axes' agreement with the case, chart correctness for both y columns, the exact store list and order, per-row stock presence, and both per-store footer totals.